The per-player status line that the debug console prints gives position, health, food, death, the held item, hiding and where the hands reach. It says nothing about the feet. Tests on arenas, falling pads and sliding need to tell when a player's feet hang clearly above where they stand, for example mid-fall or off a ledge. Report the feet positions in that case, and only in that case.

Today the line built for each player adds position, vitals, a " dead" flag, the held item with its looks, then the Hidden and Reach fragments, then " (you)" for the local player. Reach already reports the hand bones only when they have moved off their rest offsets, so a quiet player's line stays short. The feet should follow the same pattern: a helper that returns an empty string unless something notable is true, appended right after Reach. I'll look up the foot IK targets by name under the player's Body, "FootTargetR" and "FootTargetL". I'm assuming from the names that they are the targets, not the bones, and that still needs a check. If Body is null or either target is missing, the helper returns "" rather than throwing.

The threshold is 0.3 above the player root's y. If both feet sit below that height, nothing is printed. If either foot rises above it, both world positions are printed after ", feet dangling at". Comparing against the root, not a raycast to the ground, keeps the helper cheap and deterministic, but it means "the ground the player stands on" is really the root height. A test should pin down that a standing player's line has no feet fragment, and that a player mid-drop off a pad shows it.